The print, PDF and controls tests each keep their own copy of the reference input (the list of text boxes and values) and of the steps that open a new tab of a given type, type the input and press BERECHNEN. The copies can drift apart from each other and from the reference input in the notes, and only some tests check that the calculation itself runs without an error message. The print and PDF tests should instead start from one shared, already calculated tab per type, with a single definition of the reference input.

Right now the print test loops over Art from 0 to 23. For each type it invokes the private ErzeugeNeueTabPage through reflection, takes the selected tab's first control, and writes a locally split Werte list into every matching "Text…" box. Inside a Using with a Dialoge that answers OK, it clicks ButtonStartCalc, asserts TextCheckedBerechnung is "TRUE" and calls the matching PrintDocument…_PrintPage handler. The PDF test repeats the same setup, but clicks BERECHNEN outside any Dialoge, and the controls tests hold the same values as a constant with their own Eingeben. Three copies of one reference input is the real problem.

I am moving the input string and Eingeben into the shared test module, next to Hauptfenster, and adding a Berechnet(Art) that creates the tab the way the start dialog's OK does, types the input, presses BERECHNEN under its own Dialoge and asserts that no dialog was seen. The tests then just call Berechnet. Folding calculation into the helper instead of having each test keep clicking is deliberate. It makes "the calculation raised no message" an explicit assertion for every caller. Today the print test only relies on the calculation click sharing the print's Dialoge, and that is weaker. The controls tests keep their own Berechnen, since they need the labels and the messages back. They only lose their private copies of the input and Eingeben.

In the print test, the click leaves the Using block. That block now covers only the TRUE check and the page handler, so a message it catches comes from printing alone. Boxes a type lacks are still skipped by Controls.Find, as before. What the tests should pin down is unchanged. All 24 types calculate without any message, TextCheckedBerechnung reads TRUE, and each print and PDF handler runs on that tab.